Several MPP test execution files reference `TestResult` members by spellings that don't match the names the result type now uses. In this file, every warning outcome is written as `TestResult.WARNING`. The test code should use the member names exactly as the result type defines them, so the project builds and every warning path still reports a warning.

The affected paths are the incomplete-capture branch and the missing negotiation or power-transfer phase branches. Their behaviour and message text should stay exactly as they are.

The file uses `TestResult.WARNING` in three places. The first is the `else` branch that marks the test case when complete messages could not be captured, with the description "Could not capture complete messages. Verify setup and rerun." The second is the block that runs when `phasectrl2` is null. It gives `itest2` through `itest5` a warning through `UpdateTestResultDescWithOutMapping`, using the message "Negotiation phase not found, verify setup and rerun", and then returns false. The third is the matching block for a null `phasectrl`, with "Power transfer phase not found, verify setup and rerun".

The member these call sites need is spelled `Warning`. The sibling test files are being aligned the same way. `Inconclusive` becomes `INCONCLUSIVE`, `Not_Executed` becomes `NOT_EXECUTED`, `FailedToRun` becomes `FAILED_TO_RUN`, `Passed`/`Failed` become `PASS`/`FAIL`, and `NOTTESTED` becomes `NotTested`. Those spellings are not uniform in casing, so I can't apply a blanket "uppercase" or "Pascal case" rule. Each reference has to match the member that actually exists.

I could keep the old spellings by adding alias members to the result type. I'd rather not. Duplicate names for the same value tend to leak into anything that turns results into strings, such as reports or logs, and the inconsistency would stay. Renaming the references at the call sites is mechanical and keeps a single name per outcome.

Nothing else in the logic should move. Each null-phase block must still return false, and the existing comment notes that the `finally` block still runs on that return, so the four warnings still get attached to the test. The messages, the four sub-tests touched, and the incomplete-capture description all stay the same; only the member name changes. I still need to search the rest of the project for remaining `WARNING` references. I also need to check for any place that compares results by their string name, since the rename could change that text.

A test should pin down three things:
- a run where `phasectrl2` is null leaves `itest2` through `itest5` with the Warning result and the negotiation message, and the method returns false;
- the same holds for a null `phasectrl` with the power-transfer message;
- the incomplete-capture branch sets Warning on the test case with its description.

Beyond those, the main check is that the solution compiles with no leftover old member names.